The card-choosing logic in the hard AI, and the matching logic in the medium AI, is hard to read and review. Local variables carry meaningless names such as list2, list3, num through num12 and item through item10. You cannot tell which list holds hand positions and which holds the cards being played, or which integer is a randomly picked position. I want these methods to read clearly, with names that say what each value is, so that future fixes to the AI are easier to make and check. The AI's behaviour and results must stay exactly the same.

Two methods in HardCardsAI use placeholder names throughout. The first is the move-picking method that walks ranks upward from the card on top. The second is ThrowThreeOfSpades. In the move picker, list2 is the list of cards that will be returned and played. list3 first holds the hand positions of a rank from indexOf and later the positions returned by GetScaleFrom. An int named index is the random slot drawn from list3. ThrowThreeOfSpades has the same problem. list is the result, list2 holds the positions of the threes, and num, num2 and onward are chosen positions. item through item10 are the Card references read before removal. MediumCardsAI carries an almost identical copy of the move-picking loop with the same names, so it needs the same treatment for the two classes to stay comparable.

Nothing here is functionally broken. What I need is readability. The comments already explain subtle points: positions shift once a card leaves cardsInHand, and the foreach over the positions must break right after Remove. Those explanations are hard to follow when they refer to list3 or "num to num4". I will name the returned list cardToThrow in every method, the list of hand positions index, and the drawn slot rnd. In ThrowThreeOfSpades the chosen positions become rnd1 to rnd4, the card references become c1 to c4, and the coin flip becomes coin. The comments that mention old names get updated to match.

Renaming list3 to index clashes with the existing int index inside the inner for loop, which is why that int becomes rnd. I considered keeping list3 and renaming only the int, but the position list is the thing the comments talk about, so it deserves the clear name. The card2 and card3 locals in the run branch can simply become card. The for loop and the following foreach are sibling scopes, as the group branch already does. In ThrowThreeOfSpades the rnd and c names repeat across the separate if blocks, which are also siblings. The foreach variable becomes i, and the lambda in the single-card branch already uses i. That lambda sits in its own block with no enclosing i, so it should still compile. rnd1 names the spade's position even though that slot isn't drawn at random. I accept that for uniformity with rnd2 to rnd4.

I want to keep the edit to a pure rename. Every condition stays as it is: the count < 5 guard, the null-and-Count-equals-5 check on GetScaleFrom, the thresholds of 4, 3, 2 and 1 in ThrowThreeOfSpades, and Random.Range(0, 2). So do the order of Random.Range calls and of the removals from cardsInHand. Reordering anything could change which random cards are picked for a given seed, and that would no longer be a refactor.

Besides the hard AI, the medium AI's copy of the loop and its early-pass returns need the same names, including its "list3 holds hand positions" comment. The easy AI probably shares the pattern too and is worth a look, though I will only touch what I have confirmed.

Since behaviour should be identical, a test should pin down observable results rather than names. For a fixed Random seed and a given hand, it should check the following:

- The move picker returns the same cards before and after the rename.
- The hand shrinks by exactly the number of cards returned.
- No card appears twice in a group play.
- With four threes in hand, ThrowThreeOfSpades returns four threes that include the spade and removes all four from the hand.